The system-rate marker on fee items (XtFl) can only be on or off, so the system rate an item carries is lost. When the default items are restored and re-marked for the selected categories, items should keep the same rate value they had before, and clearing should mean a rate of zero. A plain on/off flag is no longer enough.

Today this method restores the default elements and then makes two passes. The first collects every FlItem whose XtFl is true and clears it for items whose QFLB is not in blList. The second, for each category in blList, takes the first collected item of that category. It finds the first item in m_FlItems with the same category and name and sets its flag to true again. With XtFl becoming a numeric rate, writing true would throw away the value the earlier item held. So the re-marked item should copy fl.XtFl instead.

I keep the same two-pass shape and swap the boolean checks for tests against zero. "Flagged" becomes any non-zero rate, and clearing sets it to 0. Categories with no non-zero item are still skipped. The property's type changes elsewhere, so other readers of XtFl probably need a look too. A test should check that the restored item carries the exact non-zero rate of the matching earlier item, and that items in categories outside blList end up at 0.